A market watch created from a watch name comes up half-working. The header buttons and grid clicks do nothing, and the name is not kept. Assigning a new symbol list through DataSource also leaves the grid showing the old rows. Both paths should behave like a fully initialised watch.

The MFMarketWatch(string WatchName) constructor calls only InitializeComponent and then binds MarketWatchGrid to ObjSymbol. It skips InitControls, so the header buttons and grid click handlers are never attached, and the WatchName argument is dropped instead of going into _watchName. The comments say as much. The DataSource setter has a similar gap: it swaps ObjSymbol, but the grid stays bound to the previous list.

My fix is to set _watchName first, then call InitControls in place of InitializeComponent. That way this overload follows the same setup path as the rest of the control, rather than repeating the wiring by hand. I still need to check that InitControls calls InitializeComponent itself and does not depend on state set only in other constructors. Setting _watchName before the call probably matters, in case InitControls reads it. In the setter I rebind MarketWatchGrid.DataSource to the new ObjSymbol. A null assignment would then clear the grid, which seems acceptable. Tests should check that a watch built this way keeps its name, responds to header and grid clicks, and shows the new rows after DataSource is reassigned.